The MTD client classes carry a lot of leftover clutter: locals that are assigned and never read, copies of parameters kept under a second name, calls to ToString on values that are already strings, exception variables caught only to be stored and dropped, and a hard-coded 30 for the ProcessID default with a comment saying what it means. The clutter produces compiler warnings and makes the request and token code harder to read and review. I want it tidied so the code says what it does directly, with no change to behaviour, return values, log text or defaults.

The request methods that post JSON all end the same way: they put data.Length into a local v and return Task.FromResult(v.ToString()). The comment there already says the result is the number of body bytes sent, so returning data.Length.ToString() directly gives the same string without the extra name. _createOrganisation(string, string) copies endPointuri into orgUri and jdata into jsonData and then uses only the copies, so the parameters can be used as they are. In both token exchanges the access token goes into a local access_token and then straight into AccessToken, and one assignment does the same job.

LogRequest and LogResponse call DateTime.Now.ToLongTimeString().ToString(). ToLongTimeString already returns a string, so the second call adds nothing and the log text stays byte-for-byte the same. ProcessID defaults to the literal 30, with a doc comment saying that 30 matches ACTIVITY_ViewVAT. Using ACTIVITY_ViewVAT as the initializer makes the comment unnecessary and keeps the default in step with the constant if it ever moves. I still need to confirm that ACTIVITY_ViewVAT is a compile-time constant that fits in a byte. A const int of 30 would convert implicitly, and anything else would fail to compile rather than quietly change the default.

The same pattern runs through the related files, so I'm cleaning them in the same pass. In _create the error string is filled from the caught exception and never read, so the catch can drop both the variable and the string. In isJson the parsed result is written to _out and never used, and FormatException and Exception have separate handlers that both just store text. One catch (Exception) gives the same result: _isJson stays false whenever parsing throws. In the XML data readers the local copies of sourceFile can go, and so can the base-exception text that a comment admits is kept only in a local. In getIncomes2 an Incomes object is built and never used, so I'm removing it. It only sets amounts on plain objects, so removing it should change nothing, but I'll glance at those constructors to be sure.

Because this is meant to change nothing, the main risk is an accidental change in evaluation order or in which exception escapes. In the token handlers "access_token" is still read from the dictionary before "refresh_token" and "expires_in". A reply missing a key still throws KeyNotFoundException at the same point, and that handler still doesn't catch it. The empty catch blocks swallow exactly what they swallowed before. I'm deliberately not changing how these methods report failures. That would be a separate piece of work with its own review.

I considered going further, for example sharing the repeated "write body, read response, return byte count" tail between the post methods. The bodies differ in their response handling and events, though, and folding them together would no longer be a behaviour-neutral tidy. So I'm keeping each method's shape and only removing redundant names.

Tests should pin down the unchanged contract. The task result is still the decimal byte count of the ASCII body. The log lines keep the "Request  time: " and "Response time: " prefixes, including the double space after Request. A new instance still has ProcessID equal to 30. A successful token reply still fills AccessToken, FreshToken and ExpiresIn, and a reply missing access_token still throws KeyNotFoundException. isJson should still return false for blank or malformed input and true for valid JSON.